Feet-to-millimetre conversion is hard-coded as 304.8 throughout the export, including floor lookup by elevation. The scale should come from one project-wide setting so elevations, sizes and floor matching stay consistent and can be changed in one place.

Floor matching here converts Revit Z values to metres by multiplying by 304.8 and dividing by 1000. It does this for the lower of a curve's two endpoint Z values, and for the link offset RevitWriter.xyz.Z added in the FindFloorObject overload. The same literal is repeated across many exporters: device elevations, connector DN, height and width, and pipe extension lengths. So the unit assumption lives in nineteen places. I want each of them to read a single LinearScale value on ProjectSetting. The alternative is a local constant in each file, but that would still leave the factor scattered.

Several callers still pass GetParentZ(element) * 0.3048, and a comment here ties the link offset to the 0.3048 in FindFloor(double). Those places still need a look, so floor lookup and elevation do not drift apart if the scale changes. With the scale at 304.8, a test should show nothing changes: 10 ft gives 3.048 m, and the floor chosen for an element offset by the link transform stays the same.